The tests that sign the system user in as a member of a client, in a given role, are unreliable. Other tests may already have linked the system user to other clients and left those links active. When the current user is built again, it can then land on one of those clients instead of the one under test. Afterwards the test expects the user to belong to no client at all, which does not hold when such links exist. The helper should give the client under test sole effect while the action runs. It should also leave the system user's other client links exactly as it found them.

Today `AsLinkedUser` adds a user-client mapping for the system user to `idClient` with the requested role as default security group. It then drops the cached `UserSecurityDto` for `Consts.SystemUserName` and runs the action against the freshly built current user. In the `finally` block it sets the new link to `Cancelled`, saves it and clears the cache again. It ignores any other links the system user already holds. If another test has left an `Active` or `ActiveSystemButHidden` link to some other client, the rebuilt user can probably pick that client. The caller's final assertion that `IdClient` is 0 also fails once any such link survives.

My approach is to load, through a `UserClientQuery`, the system user's links to clients other than `idClient` whose status is `Active` or `ActiveSystemButHidden`. I set them to `Pending` and save, then add the new link. In `finally` I put each one back to its recorded status before cancelling our link and rebuilding the user. I keep a dictionary keyed by `IdUserClient` rather than restoring everything to `Active`, because some links are `ActiveSystemButHidden` and must return as such. I pause the links rather than cancelling them because they belong to other tests, which still rely on them. Restoring in `finally` means a failing action still puts them back.

Since the other links come back, the current user after the helper may legitimately belong to another client. The assertion after the call therefore changes from expecting 0 to only requiring that `IdClient` is not the test client. That is the property the helper actually guarantees. Inside the action, the existing checks on `me`, such as the `DaysUntilTrialExpires` range and `AllowSecuritySettingMode` being false, should now hold regardless of which tests ran first. The test should also pin that the client under test is what the rebuilt user sees.